On the package form, the value written into the cost/price panels lands in a different text box from the one the same kind of panel uses on the other forms. This happens for both the cost panel and the sale price panel when a new package is set up, and for the cost panel when an existing package is loaded. The compatible group form and the price-line builder write their value into the panel's main number box. The package form should write to that same box, so the panels show and carry the expected value in every form.

Today frm_alPaquete calls LoadWindow on PriceCostPanel and then writes a formatted value into the box returned by GetCostTextBox(). For a new record that value is zero. For an existing record it is the stored column read from rsP.Rows(0). After that it sets the two checkboxes through GetDiscountCheck() and GetNoInterestCheck() and calls LoadLines. SalePricePanel gets the same zero write in the new-record branch. The other places that host this kind of panel write their main number into ProductCodeBox: frm_alGrupoCompatible through fraPadre, which used txtNumero before, and the price-line builder, which used GetPercentageBox(). So the package form is the odd one out. Its value goes to a box that is probably not the one LoadLines and the rest of the panel read, so the panel likely starts from the wrong number.

The fix is to point all three writes in this form at ProductCodeBox. That puts the package form on the same entry point as the other hosts. I keep the formatting arguments exactly as they are: tvTipoCampo.Decimal with 6 decimals, the same column key for the loaded value, and the order of LoadWindow, then the text, then LoadLines. Only the target box changes. I considered keeping GetCostTextBox() and just changing what it returns, but that would quietly redirect every other caller of that accessor, and some of them may really want the cost box. Using the named box at each call site is narrower.

The discount and no-interest checkboxes stay on their accessor methods, because nothing suggests they are wrong. The other forms changing at the same time use the same box, so the panel probably exposes ProductCodeBox publicly already. I still need to confirm that, and I need to check whether any remaining GetCostTextBox() callers elsewhere have the same mistake. The record-load branch only writes to PriceCostPanel. I'll leave the sale panel's load path as it is and not assume it needs a matching write.

A test should open a new package and check that both panels' number boxes show zero formatted to six decimals. It should then load an existing package and check that the cost panel's number box holds the stored value, that the cost text box is not the one filled, and that LoadLines still gets the same arguments as before.